Several grid report actions misbehave when the user backs out or enters a value out of range. Cancelling the save dialog for any export (xls, xlsx, PDF, rtf, htm, txt) or for saving a layout still writes a file. Cancelling the open dialog still tries to restore a layout. New columns added from the column menu never appear in the banded grid. The freeze-bands prompt accepts numbers larger than the band count and fails quietly. Cancelling the display-format box still changes the formats. Cancel should leave everything untouched, and an out-of-range freeze count should get a clear message.

Each export handler calls ShowDialog on saveFileDialog1 and ignores what it returns. When the user cancels, the code carries on. If FileName is empty it substitutes a fallback such as "def.xls" or "def.PDF" relative to the working directory, and if a name is left over from an earlier export it reuses that. Either way a file gets written that the user chose not to write. The layout save and load handlers have the same flaw, so a cancelled open still runs the restore against whatever name the dialog holds. The fix is to compare ShowDialog's result with DialogResult.OK and return otherwise. I am leaving the empty-name fallback where it is, because it only matters once the user has confirmed.

The two "add column" handlers call gridView.Columns.AddVisible(Result). In a banded view a column is only drawn if it belongs to a band, so the new column exists but is never seen. The view is banded, since the other handlers work with gridView.Bands and GridBand. The natural band for the new column is the one that holds the column the user clicked, which the handler already has as gridColumn. I will cast both columns to BandedGridColumn and copy OwnerBand across. Appending a new band instead would break the user's band grouping. If the clicked column somehow has no band, the new one has none either, which is no worse than today.

The freeze handler checks gridView.Columns.Count < clmno before int.TryParse runs. At that point clmno is still 0, so the check can never fire. It also compares against columns when the loop that follows indexes gridView.Bands. An input larger than the band count therefore reaches Bands[clml], throws, and ends up only in the log. The user sees nothing, and every band has already been unfixed by the loop before it. I am moving the check inside the successful parse, comparing against gridView.Bands.Count, and placing it before the unfixing loop so a rejected number leaves the current freeze alone. The message text stays as it is.

ChangeDisplayFormat passes the InputBox result straight on to every numeric column. InputBox returns an empty string on cancel, so cancelling probably wipes the format strings. Returning early on an empty result matches how the add-column handlers already treat "".

SetGridFont creates a FontDialog and never disposes it. Wrapping it in a using block releases it on every path without changing behaviour. The try/catch and logging move inside the block unchanged.

A test should check the following. Cancelling each export, and cancelling layout save, produces no file. Cancelling layout open leaves the grid layout unchanged. A column added from a column's menu is visible in that column's band. A freeze count above the band count shows the message and keeps the existing fixed bands, while a valid count fixes exactly that many from the left. Cancelling the display-format box leaves numeric formats untouched. The sibling forms are getting similar treatment, where loaders and validators now return a success flag. That is consistent with this, but nothing here depends on it.